Our headless UI tests never cover a VIP user signing out while frames are actually being rendered. The server list swaps its latency icons once pings come back. Profile shows VIP badges in both the title bar and the page. Signing out has to hide those badges and show Login. No test drives that path with render ticks forced at each step, so a crash or stall in drawing during those visual swaps would go unnoticed. I want a test that walks a VIP account through that flow and checks that the app keeps rendering and ends in the correct visual state.

The existing AccountScreensTests cover signing out at the view-model level. They call OnSignOutClicked and check that the current page becomes Login and that the session is gone from the store. Nothing forces the headless renderer to draw frames while SVG icons are added, swapped or hidden. Those swaps are where rendering trouble would show up, and a plain view-model assertion cannot catch it. So I am adding a separate VipBadgeTests class rather than extending the existing test, because the setup is different. It needs a VIP account, which I get by flipping the stored account's UserType to "VIP" with an ExpireTime one day ahead and then re-running CheckSessionAsync. It also needs a running engine, which it stops in a finally block.

To find icons I use a small helper that searches the window's visual descendants for Avalonia.Svg.Skia.Svg elements whose Path contains a given file name and which are effectively visible. Checking visibility is important: a badge that is merely hidden is still in the tree, so counting elements alone would not prove that sign-out hid it. On the server list I first wait for any "lightning-" icon to appear and force a render tick. Then I wait until no lightning-bad.svg remains and lightning-good.svg is present, which means the latency marks have actually swapped. That step probably depends on the local backend answering pings, so if it turns out flaky it needs a look.

On Profile I wait for exactly two visible VPN-vip.svg icons, one in the title bar and one on the page, and render a frame. After sign-out I wait for a LoginView in the tree and for MainWindowViewModel.IsIconVisible to be false, render again, and assert that no VIP icon is still visible. Each ForceRenderTimerTick pins down the requirement that drawing keeps working at that point in the flow.